UIController exposes its game canvas and warning area through awkwardly suffixed public properties, GameUI1 and WarningUIField1, because the plain names are taken by private static fields. Callers should be able to use UIController.GameUI and UIController.WarningUIField, so the public API reads cleanly.

Right now UIController keeps two private static fields, GameUI and WarningUIField, which Start fills from the serialized m_GameUI and m_WarningUIField. Because those fields use the names, the public read-only accessors ended up as GameUI1 and WarningUIField1. In FieldController, the axe-warning branch reads both: it assigns the canvas to UIWarningSetup.canvas and parents the spawned warningOfCareObj under the warning field's transform. I want the public names free of the suffix. So I move the backing fields to camelCase (gameUI, warningUIField), give the properties the plain PascalCase names, and update the assignments in Start.

Keeping the suffixed properties as aliases would leave the clutter behind, so I rename outright. That breaks every caller of the old names. FieldController is one of them, and I still need to search the project for any other use of GameUI1 or WarningUIField1. Behaviour does not change: the same objects are returned, and they are still null until Start runs. A compile, plus a check that the care-axe warning still shows up on the game canvas, covers this.